In the FP and Iris sub-search paths, the sub-result type value from the transaction is forced to int before it goes to `SearchSub`. Probably that does not match the type `SearchSub` expects, or it is a needless conversion. Both engines should get the value exactly as the transaction supplies it.

Both branches are guarded by `m_oActivity.m_oTransactionContainer.Type`: one calls `Common.g_oFPS.SearchSub`, the other `Common.g_oIRSU.SearchSub`. Each passes `oTransaction.getSearchKey()`, the indexed element of `getSubResultTypesVals()` cast with `(int)`, and `ref sSearchKey`. The cast is the problem. If `getSubResultTypesVals()` already yields the type that the `SearchSub` parameter declares, probably a sub-result type enum or an int, the cast is at best noise. At worst it turns the value into a plain int that then no longer matches a non-int parameter without another conversion. I should check both `SearchSub` signatures and the element type of `getSubResultTypesVals()` to be sure the argument lines up once the cast is gone.

The fix is to pass the element straight through, not to cast to some other type. That way the parameter type stays the only thing that decides the conversion, and both engines stay consistent. Nothing else changes: same index, same search key, same `iRetVal != 0` handling. A test should run an FP and an Iris transaction that each have several sub-result types. It should check that every sub-search gets the right type value and returns 0.